When a user closes the batch search window while a batch is still running, the search keeps going in the background. When it ends, the code sets the result of a dialog that is already closed, which probably throws. Closing the window should cancel the running batch and end quietly, with no error.

Today the start handler awaits actions.RunBatchSearchAsync with _running.Token and then sets DialogResult to true, or to false on OperationCanceledException. Nothing ties the window's lifetime to _running. Closing the window with the title-bar button leaves the batch running. When it finishes, DialogResult is set on a closed window, which WPF probably rejects with an exception. That exception is thrown from the try body, so it would likely land in the general catch and write to error.Text on a window nobody sees.

I subscribe to Closed and call _running?.Cancel(). Before setting DialogResult in either path I check IsVisible. The progress dialog in the other file uses its own closed flag instead. IsVisible works here without another field, but it is probably worth checking that IsVisible is already false by the time the continuation runs after Closed. A test should close the window mid-batch and assert that the batch is cancelled, that no exception escapes, and that the normal completion path still returns true.